InitHistoryHelper still registers its AutoMapper maps through individual static Mapper.CreateMap calls. That style no longer fits the Mapper API we build against, and calling the method a second time should replace the earlier maps, not pile onto them.

Right now InitHistoryHelper calls Mapper.CreateMap straight on the static Mapper for every pair. There are two base maps between OperaterParamBase and ElementRecord, plus one ElementRecord-to-param map for each operation type, such as FloodFillerOperaterParam, ChangeGameTitleOperaterParam and QuestionOperaterParam. The static Mapper now expects its configuration to arrive in a single Initialize call. So I wrap the whole block in Mapper.Initialize and call Mapper.Reset first, so a repeat call swaps the configuration instead of adding to it.

To keep the change small I name the lambda parameter Mapper. That way the existing CreateMap lines bind to the configuration object and need no edits. The shadowing is easy to misread, so I add a comment saying so. The event subscriptions after the block stay outside Initialize and stay unchanged. Any other place that calls Mapper.CreateMap outside this initializer probably breaks now, and I need to look for them.

A test should call InitHistoryHelper twice and then map an ElementRecord to a specific param type and back. The fallback to the OperaterParamBase map still needs to work after the second call.